The preliminary specification form (Form200) needs two working paths. First, it should open from the joint-work window's toolbar and list in its project drop-down the same projects held in that window's Проект table. Second, the РАСЧЕТ button should turn a route (length, span, complexity) into pole counts per pole kind. For example, 1000 m at 50 m spans on a simple route should give 17 intermediate and 2 end-anchor poles when the project has no angle or crossing poles. Without this, estimators cannot get a pole breakdown from a route.

I want two new tests to cover these paths. The first opens Совместная_работа_ZENTATIX and waits until ToolStripButton21 reads "Обновить файл", so the window has finished loading. It then clicks ToolStripButton6 and checks that Form200 is visible. Its ComboBox100 items should match column 1 of Database1DataSet1.Проект in order. That ties the preliminary specification to the joint-work data instead of a separate source.

The second test is about calculation. Form200 has TextBox101 for length, TextBox102 for span and ComboBox103 for complexity. For a "Простая" route the form should fill TextBox104 and TextBox105 with "2" and "1", meaning two anchor-angle poles and one crossing pole. Pressing Button5 should then write counts into column 2 of DataGridView2. The arithmetic is 1000/50 spans, which gives 21 poles. Two of them are end anchors, two are anchor-angle, and one is a crossing. The project fixture has no pole of the angle or crossing kinds. I expect the count for those kinds to fold into the intermediates, which gives 17 on the ОП row and 2 on the ОА row.

To tell pole kinds apart, the calculation has to read a kind code from the Опора row. The shared Project fixture does not set that column today. I will give the three poles the codes "ОП", "ОА" and "ОУА" in column 14. That way П1 is intermediate, П2 is an end anchor and П3 is anchor-angle. Setting this in the shared fixture should not disturb the existing main-specification assertions, which look at columns 0 to 5 and 12. I still need to recheck them after the change.

There are practical points about how the tests run. Form200 is shown once and then hidden, and PerformClick probably does nothing on a hidden button. So I will invoke Button5's protected OnClick through reflection. The calculation probably raises confirmation dialogs, so Answer is primed for two of them with "Yes|Да|OK". I also need a cable line in DataGridView3, "СИП-2 3х50", so the calculation has a conductor to work with. Whether the handler needs it for the pole rows still needs a look.

The edge case I most want pinned is the fallback. When the project lacks a pole kind the route requires, those poles must go to the intermediate count and must not be dropped. Dropping them would make the total short of 21. The test also fixes which DataGridView2 rows hold which pole. Row 0 is the project header, and rows 1 and 2 are П1 and П2, matching the existing test's row layout. Finally, the joint-work test hides both forms at the end, so later tests that reuse the default instances start from a hidden state.